Namespaces are spelled out redundantly across the codebase. A file inside `LCleanerGUI.Core` imports its own namespace, `System.Collections.Generic.List` is written out in full, and there are qualifiers such as `System.IO.` and `LCleanerGUI.Core.`. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

`WinDisks` is declared in `LCleanerGUI.Core`, yet it starts with `using LCleanerGUI.Core;`, which does nothing. It also writes `System.Collections.Generic.List<...>` in full in the return types and constructors of `List()` and `SplitCsv`. The project probably has implicit global usings enabled, since other files in the same sweep drop `System.IO.` and `System.Threading.Tasks.` prefixes. If so, plain `List<T>` resolves. I still need to check the csproj for `ImplicitUsings` before relying on that. I am leaving `System.Text.StringBuilder` fully qualified. Removing that prefix would depend on adding an import, and I am only removing redundancy here.

The same cleanup applies in the other files. `DriveInfo`, `Path`, `Directory`, `File` and `FileInfo` lose their `System.IO.` prefix. `WinDisks` and `Admin` lose `LCleanerGUI.Core.`. The unused `System.Security.Cryptography` import goes, and `ComputeMd5` keeps its fully qualified `MD5`. In `SyncView`, `using LCleanerGUI.ViewModels` replaces `using LCleanerGUI.Views` so that `SyncViewModel` resolves. One risk is name clashes. `RecoveredFileVM` has its own `Path` member, so I need to check that the bare `Path.GetFileName` still binds to `System.IO.Path`. A clean build with unchanged behaviour is the test.